The fee tests for trade licences create every server component through a private helper named with a single letter, `M`. Nearly every test calls it, so a reader meeting `M<IFee>(...)` or `M<IFeeTransaction>(...)` has to scroll up to learn that it builds a component from a full moniker for the test user. Please give the helper a descriptive name and update every call site in the class. The tests should keep doing exactly what they do now; the only goal is that they read clearly to whoever maintains them next.

The test class keeps a private generic helper, `M<T>(string moniker)`. It calls `ServerApplication.NewComponent(moniker, null, User)` and casts the result to `T`. The constructor uses it to fetch the template setup, and the arrangement helpers `Library`, `Fees`, `Reload`, `Contact`, `Payment` and `Pay` use it too. It also appears inline across the facts: fee transactions passed to `ReversePayment`, `RefundFee`, `RefundOverpayments` and `TransferOverPayments`, and fee and payment collections built for `RecalculateFees`, `GetUnpaidFeesInterface` and `VoidSELTAVOTradePayments`. The helper works, but a one-letter name says nothing. In dense lines such as `Ok(m_Lic.RefundFee(Reload(refunded), M<IFeeTransaction>(...), null))` the `M` disappears into the punctuation.

The fix is a plain rename to `Module<T>`. Every argument is a fully qualified moniker like "Welririx.SELTAVO.FeeTransaction", so the call reads as "give me the module of this type for this moniker". The body stays exactly as it is: the same `NewComponent` call, the same null second argument, the same `User`, the same cast. Only the name and its call sites change.

The class also calls a `New<ILicenseContact>("LicenseContact")` helper with a short moniker. I could fold `M` into that instead of renaming it. `New` is probably defined elsewhere, perhaps in a base class or fixture, and it appears to resolve short names, not fully qualified ones. Merging the two would mean checking how `New` resolves monikers, and it could quietly change which component a test gets. That is more than a readability change should risk, so I leave `New` alone. I also skip shortening the monikers themselves, because the fully qualified strings are exactly what `NewComponent` receives today.

The main hazard is name lookup. `Module` is a common word. If the base class, or anything brought into scope by the file's usings, has a member or type called `Module`, the new method could hide it or cause an ambiguity. That still needs a look before I settle on the name. Since the method is generic and private, a clash would most likely show up as a compile error rather than a silent change in behaviour, which is reassuring. I also have to catch every call, including those nested in arguments to `Ok(...)` and `Assert.False(...)`. A missed one will not compile, so the compiler enforces completeness.

Nothing outside this class should be affected, because the helper is private. `Ok`, `Charge`, `FeeType`, `Credit`, `List` and the fixtures keep their current names and bodies. The setup code keeps the same order: it sets the primary key, the cash budget number code "CASH" and automatic confirmation on in the constructor. The tests that turn automatic confirmation off still do so through the renamed helper.

No new test is called for. What matters is that each existing fact gives the same outcome as before. The charged totals, statuses after pay, confirm, reverse and void, the refund and transfer amounts, the unpaid-fee lists, and the rights check in `UnpaidFeesNeedTheRightToPay` should all behave exactly as they did under `M`. A clean build, with no ambiguity warnings around `Module`, plus an unchanged pass/fail picture for the class, is the check I will rely on.